The material service wrapper still exposes calls for listing a user's businesses and updating a business's like, SelectMyBusinessList and UpdateBusinessLike. Business data does not belong to the material service. These entry points should no longer be offered here, so that the material API only covers material operations.

This class in AldeRo.WeiMaterial is a thin proxy. Each method forwards its string array to InitWebService.CallService under the "CuiMaterial" service name. Two of those methods, SelectMyBusinessList and UpdateBusinessLike, deal with business data rather than material. They route business calls through the material service name, which probably reflects a copy-paste or an earlier layout. The clean fix is to drop both methods. I could leave them in place as deprecated forwarders, but that keeps the wrong service name reachable. I could also repoint them at another service, but a business wrapper, if the project has one, is where those calls should live.

InsertMaterial, SelectMyMaterialList and UpdateMaterialLike stay exactly as they are. Before removing the two methods I need to search the project for every caller of them. Any caller has to move to the proper business-side wrapper, or it will stop compiling. A build of the whole solution is the main check. A test should confirm the material methods still call "CuiMaterial" with the right method names.